The stage misbehaves in three ways. With no key held, the keyboard heuristic still sends action 0, so the piece drifts left as if a move key were pressed. Boards wider than 10 columns lose occupancy for their extra columns. A second garbage batch arriving before the next lock does not lift the rows from the first batch. All three should behave correctly.

Heuristic writes discrete slot 0 only inside the key switch. With no key held, the slot keeps the buffer's 0, and the tests treat that as a left move. I will set slot 0 to -1 at the start, so a pressed key overwrites it. I still need to check that OnActionReceived skips negative values and does not index something with them. Giving nowTile a default of -1 fits the same idea: no piece rather than piece 0. Whatever reads nowTile before the first spawn probably needs checking too. In the observation code, the per-row occupancy list is fixed at new int[10], so on a 12-wide board an index of 10 or 11 throws out of range or those columns are dropped. Sizing it by boardWidth fixes that.

In CreateBlocks, the existing rows shift up by cnt, but tileHeight is not updated. A second call before the next lock therefore only moves rows below the stale height and leaves the first batch in place. Adding cnt to tileHeight before building the new lines keeps it right. Tests should cover three cases: two batches in a row, where row 2 exists and row 1 keeps 9 tiles; a 12-wide board showing occupancy at column 11; and an idle piece that only falls.